The room-name and nickname length constants are named as maximums, but every check treats them as minimums. The create-room button enables, and CreateRoom proceeds, only when the name is at least that long. This misleads anyone reading or tuning the limits. The names, the nickname accessor and the related comments should describe the rules as they actually work.

In this panel, MAX_CHAR_FOR_ROOMNAME (2) feeds two checks. OnInputValueChanged sets createAndJoinRoomBtn.interactable when the input length is at least that value, and CreateRoom only calls StartGame under the same condition. The summary comment already calls it a minimum room-name length, so the name is the only thing that contradicts the behaviour. CreateNickName has the same mismatch: MAX_CHAR_FOR_NICKNAME is compared with >= in the button handler and exposed through GetMaxCharForNickname. NetworkRunnerController.SetPlayerNickname uses it as a lower bound and rejects nicknames shorter than it.

I am renaming the constants rather than changing any comparison, because the comparisons already express the intended rule. Renaming the public accessor means updating its caller in NetworkRunnerController, and I will check the project for any other callers. The Start comment in CreateNickName also names the constant and needs the new name. That class has its opening brace sitting after the region marker, so I will move it to directly after the declaration. The values stay at 2 and 1. A quick test should still show the room button disabled at one character and enabled at two, and that a nickname shorter than one character is refused.